In the loading-by-category planning view, a routing stage is mishandled when a BOM line is attached to the same stage number as the routing stage before it. Such a BOM should count as part of that routing stage, so that later stages (for example Drill 2 and Tap 3 after a complete BOM on stage 1) appear correctly.

When the code works out a row's predecessor, it compares routingStage against bomStage to decide whether the "one before" is a routing stage or a BOM. The comparison is strictly greater-than, so equal numbers make it treat the predecessor as the BOM. In the case I care about, the BOM sits on the same stage number as the routing stage before it (stage 1 here). The code then takes the BOM path and never uses the routing's Last_Calc_Start_Date as Previous_Stage_Delivery_Date. I want ties to go to the routing stage. I won't simply flip the tie, because when both values are 0 there is no previous routing stage at all. So the first check becomes routingStage >= bomStage with routingStage != 0.

The same tie occurs further down, in the two-back check. That check already allows bomStage == 0, so there I only relax it to >=. The test should pin down one case: routing stages 1–3 plus a complete BOM on stage 1, with both "Drill 2" and "Tap 3" listed.